When a backup's Voicemail item is opened, the view shows nothing useful because nothing parses the voicemail database for it. Opening the item should load that database once the backup is ready, so the view has data to show. The same gap affects the Call History, SMS, Safari and Notes views.

Today the voicemail item only builds its database object in the constructor, as `VoicemailDatabase = new IEVoicemailDatabase(parentBackupFSI)`. Nothing here starts parsing, yet the center view for `IECenterAreaViewMode.Voicemail` reads from that database. I want the parse tied to the item's lifecycle. Loading children is the hook that runs when the item is expanded or selected, so I override `_RefreshChildren`. It waits on `VoicemailDatabase.LoadDatabaseTask.StartAndWait(false)` and returns null, because this item has no child file system items. I don't parse in the constructor: that would start work before the backup is ready, and it would run for items nobody opens.

One edge case is a backup that is not yet ready. I guard with `ParentBackupFSI?.Backup.BackupIsReady == true`, which also covers a null parent. Whether a refresh runs again once the backup becomes ready still needs a look. The Call History, SMS, Safari and Notes items get the same override. A test should check that the database is parsed only when the backup is ready and that the children list stays null.